The compiler has misbehaved on a few small ST inputs: a lone underscore, or a name ending in an underscore, used to hang the lexer, and a located variable (AT) whose address is incompatible with its initial value used to throw instead of reporting an error. We need regression coverage so these end with the proper compile error, and so valid ELSIF chains and conversion calls before a comparison keep compiling cleanly.

I am only adding tests here; the compiler code itself stays as it is. The goal is to pin down the expected behaviour for the three bad inputs and the one good one. For the bad ones, a program assigning `_` and a program declaring `x_` should both yield `CodigoDeErro.SimboloInvalido` as the first error, and `a AT %M0010 : DINT := 5;` should yield `CodigoDeErro.DrabevexCpIncompativelComTipo` rather than an unhandled exception. Since the underscore cases could loop forever in the lexer, I put `Timeout(10000)` on that test so a regression fails instead of blocking the suite. I run all three sources through a fresh `CompiladorST` in one loop, built with the existing `Fontes.Programa` and `Fontes.Xml` helpers, and check only the code of `GetErros()[0]`, because the exact count of follow-on errors is not what I want to lock down.

For the positive case I write one program combining `INT_TO_REAL(x) > 1.5` in an IF condition with an ELSIF branch, and assert that `GetErros()` is empty. This covers a conversion call directly followed by a relational operator and an ELSIF after a THEN block. I probably still need to confirm the declared but unused `r : REAL` does not produce a warning counted as an error.